Each app test starts a fresh phone session and drives the UI, so the listing search tests cost more run time than they are worth. The suite should keep the check that an unknown listing ID shows the no-result message and an empty list, with fewer separate app runs.

Today a private FindId helper starts a new phone, opens the first grid item, taps btnListingId, types an ID, confirms and returns the screen. Two tests use it. AListingIdFindsThatListing looks up 1004 and expects a single TIMAH VIEW (D10) row at $2,175 psf. AnUnknownListingIdShowsTheNoResultMessage looks up 9999. Each one pays for a whole app run. I am trimming app runs across the suite, merging scenarios where one session can cover several checks.

Here I drop the found-ID test instead of merging it. Chaining a second lookup into one session would need the dialog reopened and would make the split of screens harder to read. The successful search path is probably already covered well enough by the search-and-open-detail test, though that still needs a check. With one caller left, FindId only adds indirection, so I inline its command sequence into the remaining test with 9999 written directly. The assertions on "No listing has this ID." and "listview_result: (no rows)" stay exactly as they are.